On the host screen there are two bugs. The first: opening a grudge race after a bracket race leaves the bracket options visible and the heads-up options hidden. The second: a player cannot wager exactly the cash or gold they hold, because the limit check excludes the full balance. Both should work.

The screen sets its title and panels in a switch on the race type. The GRUDGE case only sets the title and calls ChooseGrudgeRace, and it never touches bracketOptions or headsUpOptions. So whatever a previous bracket race left active stays that way, because the screen object is reused between openings. I'll make the grudge case set those panels explicitly: bracket options off, heads-up options on. That keeps each case independent of what was opened before. A test should open the host screen fresh, confirm bracketOptions is active, leave the screen, switch raceType to GRUDGE, reopen it, and assert that bracketOptions is inactive and headsUpOptions is active.

The wager checks, both in the increment path and in the typed-entry path, compare with strict less-than against GameState.Cash and against the gold cost from Utility.CashCostToGoldCost. That rejects a wager equal to the whole balance. Changing both comparisons to less-than-or-equal fixes it. The existing increment test expectation then moves from $400 to $500, because the step that exactly matches the balance is now accepted.